When a gift in the level package list is above the player's level, the item info popup shows the wrong heading. It should show the gift's own title, such as "Lv 10 gift", not whatever the item sets. The same applies to the other popups that show an item under a custom title. Players need the title to know which gift they are looking at and why it is locked.

In ProcGift there are three places that fill `_uiCrazyMoneyItemInfo`. One uses string 604. The other two format strings 2119 and 2123 with `reqLv`. Each one sets visibility, then calls `SetTitle`, then calls `SetItem(itemID, itemCount)`. The title we pass does not survive, so `SetItem` probably writes its own value into the title label, maybe the item name. The fix that touches the least is to call `SetTitle` after `SetItem` in all three places, so our title is written last. I could change `SetItem` so it stops touching the title, but other callers of that popup may depend on that behaviour, and that still needs checking. Changing the call order keeps the fix inside this class.

The 604 case has no `reqLv` and probably shows the same fault, so I change all three the same way. The visibility assignment and the null check stay as they are. The UI test already goes through the level package list. It should also open a second entry, `svi01`, which is above the player's level. Then it should assert that `UI_ShoppingHehp(Clone)/Main/Label_title` reads "Lv 10 gift" on that screen.